GetValue in the setup registry helper is hard to read. Its try/catch sits inside a stray extra block, and the value goes through a needless temporary before it is returned. Tidy the method so its structure is plain, without changing what it does. It should still return the registry value when present, and otherwise log any error and return the caller's default.

Today GetValue wraps everything in a bare brace block, and the try/catch lives inside it. Inside the try it opens ConfigRoot under HKCU read-only, using ReadSubTree and QueryValues. If the subkey is not null it assigns subKey.GetValue(key, defaultValue) to a local and returns that local. On an exception it logs "Registry read error for " plus the key. After the block it falls through to return defaultValue. The extra braces and the temporary add nothing.

I'll drop the bare block so the try is the method's top-level statement, and return the GetValue result directly. The catch, the log text and the final return of defaultValue stay as they are. That keeps behaviour the same on all three paths: the key is present, the subkey is null, or the read throws. The comment about read-only access and default fallback still fits. Similar tidy-ups are going into other files alongside this one, so this is only structural. A test should check that a missing key and a throwing read both yield defaultValue, and that a present value comes back unchanged.